In the point-to-segment distance helpers of JALVIRIOMath, the projection parameter along the segment is held in a local called `typeTemp`. The name is unclear and says nothing about what the value is, which is the normalized position of the projected point between `lineStart` (0) and `lineEnd` (1). This makes the range check and the closest-point arithmetic harder to read and review. I want the parameter named for what it is, with the same behavior: same return values, same out values, and the same handling of projections that fall outside the segment.

Both helpers compute the same scalar, the dot product of (point − lineStart) with (lineEnd − lineStart), divided by the squared segment length. The first helper uses a `magSqr` it computes itself, and `DistancePointLineSqr` uses the caller-supplied `lineStartEndSqrMag`. If that scalar is below 0 or above 1, each method returns false, and the out value stays at the 0 it was set to first. Otherwise the scalar is used to interpolate the closest point on the segment. The first method returns `Vector3.Distance` to that point, and the second returns the squared component distance built from the adjusted `pointX`, `pointY` and `pointZ`. The scalar is stored in `typeTemp`, a name that is unclear and hides its role as the segment parameter.

I'm renaming it to `t`, the usual name for a parametric position along a segment. The check `t < 0f || t > 1f` then reads directly as "outside the segment", and the interpolation `lineStart + t * (lineEnd − lineStart)` reads as the textbook form. I considered a longer name such as `projection` or `segmentParam`. But the expressions are already long, and `t` keeps them readable while being the standard term. I'm also not replacing the hand-written component math with Vector3 operators or `Vector3.Project`. The manual form, especially in the float-parameter overload, looks deliberate, and changing it would go beyond a rename and could alter results through different operation order.

Edge cases stay exactly as they are because no expression changes. Projections exactly at 0 or 1 still count as on the segment, since the comparisons are strict. A zero-length segment still divides by zero, and the resulting NaN fails both comparisons, so the method goes on to produce NaN. I'm not fixing that here. The existing comment about projections outside the segment leaving the distance at 0 stays accurate. The variable is local to each method, so nothing else in the project refers to it, and no callers need to change.

A test should pin the unchanged behavior of both methods. A point projecting inside the segment should return true with the expected distance or squared distance. Points projecting before the start or past the end should return false with the out value 0. Points projecting exactly at an endpoint should return true.